The PVP kingdom map can load and show its tiles, but it cannot show marches or react to combat on them. Nothing on the map draws the route a march takes. There is no shared source for the troop views that marching armies use. When a tile is attacked or destroyed, the other map code has no single place to ask for that tile's attack or death animation. Other code also cannot tell whether the map has finished loading before it touches it. The PVP system needs to offer these so march and battle visuals can be built on it.

Right now PVPSystem only holds the tile highlight and the PVPMap. Init builds the map on the first call, when _map is null: it registers the route mapping, instantiates the map prefab, and calls InitData and InitCamera. Callers have no query for whether that has already happened. They have no way to fire a tile event. There is no pool of troop views and no route-line prefabs.

I'll add three route-line prefabs, PathPlayer, PathEnemy and PathAlly. PathPlayer is for the player's and the alliance's own marches, PathEnemy is for marches aimed at them, and PathAlly is for every other march. They are public fields with tooltips so they can be set in the inspector. Init also loads them from fixed paths under Prefab/Kingdom, next to the existing mapPath. I'll create a Troops.TroopViewPool, call CreateTroopViews on it, and expose it through a read-only troopViewManager property. All of this goes inside the same null-_map guard, so it runs once, together with the map. I considered creating the pool lazily at first use, but tying it to Init keeps a single setup point. IsReady just reports whether _map is set.

For events, each tile view, PVPTile, already has a TriggerEvent that fires an animator trigger named after the event. A multi-tile object is owned by its anchor tile, though. So TriggerEvent on the system looks the location up with PVPMapData.Instance.GetReferenceAt, which probably resolves a covered coordinate to its owning tile. It then forwards the event to that TileData. If the lookup returns null, the call does nothing.

A few things still need a look. Whether TileData.TriggerEvent exists and passes the event on to its PVPTile. Whether the path assets exist at those paths; if they don't, HandyLoad probably returns null, and the fields stay null. A test should check three things: IsReady is false before Init and true after it. A second Init does not make a new pool. TriggerEvent on an empty coordinate does not throw.